The IDistanceHighlight interop wrapper cannot be built or used. Its members depend on cached native method handles for InitHighlight, UpdateHighlight and the BatchIndex getter that the class never declares. It should compile, and those calls should reach the native implementations so distance highlighting works from managed code.

The IDistanceHighlight wrapper has members that call into native code. The BatchIndex getter's comment says it reads through the object's own virtual slot and rethrows any native exception before unboxing. Those members probably refer to per-method handles that have no declaration in the class, so the file does not build. Several other wrappers in this group, such as RotateObject, PlaySoundWithCooldown and CursorHighlightController, have the same gap and need the same fix.

I will declare the three handles as private static readonly IntPtr fields. Their names follow the convention the other wrappers use, encoding the method name and signature: InitHighlight with Int32 and EDifficulty, UpdateHighlight with Vector3, and get_BatchIndex. Making them static readonly means each is resolved once per type and cannot be reassigned later. I still need to check that the static initializer actually assigns all three. If it does not, they stay zero and every native call fails.

A test should check two things. First, that BatchIndex returns a different value for each implementing type. Second, that a native exception raised inside UpdateHighlight reaches the managed caller.